PrintUtils.RemoveRestrictedJsonChars is a stub that returns null for any input, so callers that put its output into a JSON value get nothing. It should return the given text cleaned so it can sit inside a JSON string: no quotes, no backslashes, no line breaks.

Right now RemoveRestrictedJsonChars ignores its argument and returns null, while the class next to it also holds no-op helpers. Any caller that builds a JSON value from user text, probably something like report info or a note, gets null in place of the string. The function only has to make text fit between quotes in hand-built JSON. It does not need to escape it. So I strip double quotes and backslashes and fold every run of whitespace, newlines and tabs included, into one space, then trim. Two Regex.Replace calls do this simply. I keep the existing signature so callers don't change.

Edge cases: null input should give an empty string, not throw or return null, so I coalesce first. Text that is all whitespace gives "". A test should pin down that null gives "", that quotes and backslashes are removed, that "a\r\n\tb" gives "a b", and that leading and trailing spaces are trimmed.